The filter properties on SI_LogDC (select, where and order-by) cast values to SelectFilters, WhereFilters and OrderByFilters even though the fields already hold those types. The casts are noise and trigger redundant-cast warnings. Clean them up with no change in behavior.

In SI_LogDC, the setter and getter of each filter property cast the value to the matching enum type: SelectFilters for m_SelectFilter, WhereFilters for m_WhereFilter and OrderByFilters for m_OrderByFilter. The casts only compile cleanly and read as redundant if the backing fields and the properties are already declared with those enum types. That is probably the case, but I need to confirm the field declarations before dropping them. If a field were an int or another type, removing the cast would break the build, not change behavior quietly.

I am dropping the casts rather than changing any types, so the public surface of ISCDDC stays the same. The same cleanup is going into other business-layer classes, in methods such as FillProperties and LoadFromXML and in the concurrency increment in UpdateSQL, so this keeps the style consistent. No runtime behavior should change. A clean build with no new warnings, plus the existing tests that set and read these filters, is enough to check it.